On the Category maintenance page, someone without add or edit rights can still save a new category or update an existing one. Both actions should be refused with a clear permission message. Otherwise the page's rights settings mean little for these buttons.

Today btnsave_Click and btnupate_Click in Category go straight to SaveCheck and then insert or update. The page already holds the user's rights in lblAddRight and lblEditRight. Going by the comments on SaveCheck in sibling pages like ShiftMaster and Templatemaster, the add right is probably checked only in New mode there. The edit right was assumed to be checked when a row is opened. That leaves the buttons themselves open. I'm putting the check at the top of each handler instead of folding it into SaveCheck, because SaveCheck serves both paths and only knows the mode. Each button should check the one right it needs, before any parsing or validation runs. The check returns with Master.ErrorMessage, using the same wording as the existing add message.

The same guard goes into Emailaccounts, Queue, ShiftMaster, Status, Templatemaster, Subcategory and UserTypeMaster. In UserTypeMaster that includes btnRightsUpdate_Click. Tests should confirm that when lblAddRight reads "False", saving writes nothing and shows the add message. The same should hold for update with lblEditRight. They should also confirm that when rights are present, saving and updating still work.